Deleting a zone from its screen should be final. Today, as the app returns to the main screen, the zone screen's pause handler still saves the zone it was editing. That save can act on a zone that no longer exists and undo or disturb the deletion.

OnPause calls save() every time as a best-effort persist. The comment there notes that the app may be killed before the pause event is processed. The delete path calls Globals.CurrentZoneLogic.Delete(thisZone) and then starts an Intent for MainActivity. Starting that activity pauses this one, so save() runs after the delete and writes the screen's state for zoneId. That probably re-creates the zone or fails against a missing record. I need to check what save() does with a missing zone. Moving the delete into OnPause or guessing from isFinishing would be fragile. The simplest fix is a private boolean field set right after Delete returns, with OnPause skipping save() when it is set.

If Delete throws, the field stays false and the normal save still runs, which is what I want. Other callers of save() may need the same guard and still need a look. A test should delete a zone, let the activity pause, and confirm the zone stays gone. A plain pause with no delete should still save.